The ladder editor's grid model no longer builds. The shared entity and domain enums it uses have had their members renamed. McMcrMngKind now has Mc and Mcr, ModificationType has Insert and Update, SearchDirection has Forward and Backward, and BlockType's section statement, function and function block members now carry shorter names. The grid model and the other editor models still refer to the old names. They need to compile against the current enum definitions again, with every use mapped to its matching member, so that MC/MCR ranges, block refresh on insert or update, block lookup direction and new function blocks behave as before.

The grid model still uses enum member names that the shared entity and domain assemblies no longer define. It builds three MCMCRRangeList instances: one merged list, one for MC and one for MCR. It maps ModificationType from storage callbacks onto GridModelCommon.UpdateModelType. It turns its own GridModelCommon.Direction into the project-level SearchDirection before calling GetBlockItemsList. It passes a BlockType to InsertNewLadderBlock when it creates function and function block grids, and it tags statements whose text starts with "[Title]" as section statements. Every one of those references names an old member: MC, MCR, BLOCK_INSERTED, BLOCK_UPDATED, DOWN, UP, SECTION_STATEMENT, FUNCTION, FUNCTION_BLOCK.

The cause is the renaming in the enums, not any change in meaning. So the fix is a one-to-one remapping that keeps each branch's behaviour. MC becomes Mc and MCR becomes Mcr. BLOCK_INSERTED becomes Insert, which still yields UpdateModelType.MULTI. BLOCK_UPDATED becomes Update, which still yields SINGLE. DOWN becomes Forward and UP becomes Backward. SECTION_STATEMENT becomes SEC_STATEMENT, FUNCTION becomes FUN and FUNCTION_BLOCK becomes FB. SearchDirection.BOTH still appears in the grid model as the default, so I leave it alone. McMcrMngKind.Merge is left as is too. I could add local aliases or extension shims that keep the old names alive, but that would hide the real vocabulary and cost a second round of cleanup later. Renaming at each use site is simpler and easier to review.

The direction mapping is the spot where a slip would be quiet. It is easy to get Forward and Backward backwards. The variable starts at BOTH, the DOWN branch should become Forward, and the UP branch should become Backward. The second GetBlockItemsList call, which always reads downward with a null scope, should use Forward too. The UpdateMCMCRRange path copies the merged list from the MC list before running the two range passes. Its comment says the order matters because the nest pass reads ends set by the first pass. That Copy call has to keep naming the MC kind, now Mc, and nothing else there should move. The default arm of the modification switch stays as it is.

Other files need the same kind of fix. A sibling grid model builds its MC/MCR lists the same way and needs Mc and Mcr. It uses McMcrMngKind.BOTH for the merged list, and that stays. In the editor model, IoMode.VarInput becomes In, DeviceSymbol.MC_MCR_NEST becomes N, and Persistence.None becomes Non. The cell-translation code has a similar naming clash. DstCell and SrcCell exist in both the grid-model and the serialization-model LadderCell namespaces. The files that build view cells for wrap-around and END routes should name the serialization versions through an alias. I should also go through the rest of the project for any remaining old member names, because the compiler will flag each one.

The comments on the switch cases are in Japanese: 行挿入 means row insert and メンバー変更 means member change. They still describe the cases correctly, so they stay.

For tests, the compile itself covers most of the risk. A test should still pin down behaviour at each branch. Inserting a block should produce a MULTI refresh and updating one a SINGLE. Asking for blocks with Direction.DOWN should return the blocks after the index, and Direction.UP the blocks before it. A statement starting with "[Title]" should come back as a section statement. Inserting a function block should record its type as FB, and a plain function as FUN. MC/MCR nest ranges should match what they were before the rename.